Running the hotkey Restore a second time, after the earlier shortcuts are already back, deletes the user's own KeyboardShortcuts.xml whenever no PRIVAVEX backup is left. Restore should only remove a file that is really the PRIVAVEX scheme. Otherwise it should say there is nothing to change, so personal shortcuts are never lost.

Right now, when no backup exists, Restore deletes KeyboardShortcuts.xml whenever the file exists and reports that Revit's default keys are back. It assumes that any file there was put there by Install. That fails after a normal restore: the backup has been moved back into place, so a second Restore sees no backup and deletes the user's original file. The test that restores twice and expects the file to keep `<Shortcuts user="1"/>` exposes this. It also expects the second call to return "Горячие клавиши PRIVAVEX не установлены — менять нечего.", which is presumably the fall-through message further down in Restore.

I'll guard the delete with a check of whether the file is our scheme. I'll read the embedded Resource stream into a MemoryStream and compare its bytes exactly with the file. I prefer this over a marker or a name-based check because Install writes that resource as it is, so an exact match is a reliable sign the file is ours. If the resource stream is null, the check answers false, so Restore never deletes. A copy of the scheme that the user has edited also stops matching and is left alone. That is the cautious outcome.